Area measurements on the map overlay show wrong values. In metric, any area over 1000 m² is switched to km², so 5000 m² shows as "0 km²". In imperial, areas are converted with the length factor and labelled "ft" or "mi" instead of square units. Areas should stay in m² until they are large enough to read sensibly in km², and imperial areas should show correct ft² or mi² values.

The metric branch uses one threshold, MetersAmount > 1000f, for both lengths and areas. That is right for metres to kilometres. For areas, though, it sends modest values like 5000 m² into the km² branch, and the "{0:n0}" format then rounds them down to "0 km²". A square kilometre is 1,000,000 m², so I want the threshold to depend on MeasurementType: 1000000f for Area and 1000f otherwise. I am leaving the km² conversion inside the branch as it is. The imperial branch multiplies by 3.2808399 no matter what the type is, compares against 5280, and always appends " ft" or " mi". For an area this is simply the wrong quantity.

I could add a separate area method, but the length and area logic have the same shape. So I will keep a single path and pick the factors from an area flag: the squared foot factor, 5280 × 5280 as the square-mile threshold and divisor, and " ft²" or " mi²" as suffixes. Length output must stay exactly as it is now; for example, 2000 m with convert still prints "1 mi". Tests should check that 5000 m² prints as m² and not "0 km²", that an area above 1,000,000 m² switches to km², that an imperial area below one square mile prints in ft², and that one above it prints in mi². They should also check that the non-convert paths still use the right suffixes.